When a login is rejected, callers get PGERR_INVALID_PARAM whether the password was wrong or the account does not exist, so the UI cannot tell the user which it was. Login failures should report a distinct error for a wrong password and for an unknown user.

Right now the login path splits the server answer into two parts. If the first is "ERR" and the second names any defined LoginStatus value, it sets errorCode to PGERR_INVALID_PARAM. The comment there even admits this covers both "wrong password" and "user doesn't exist". The server already sends the specific reason, for example "ERR PasswordError", so the information is thrown away on the client side. I'll add PGERR_PASSWORD_ERROR and PGERR_USER_NOT_EXIST to the ErrorCode enum and map each one explicitly. To do that I compare parts[1] against LoginStatus.PasswordError.ToString() and LoginStatus.UserNotExist.ToString().

I'm dropping the Enum.IsDefined check rather than switching on a parsed value. That has a side effect: any other LoginStatus value the server might send now falls through to PGERR_UNKNOWN instead of PGERR_INVALID_PARAM. I should look at which other LoginStatus members exist. The existing test that logs in as demo with password "wrong" needs to expect PGERR_PASSWORD_ERROR. A case for a nonexistent user expecting PGERR_USER_NOT_EXIST would also be worth pinning down. Any UI code that switches on PGERR_INVALID_PARAM for login probably needs updating too.